Sailing on the world map is currently free and ports can't be reached from it. The ship can cross any distance without spending travel supplies. When it stops on a port's cell, nothing happens; only map objects open their frame. The ship should use up one travel supply per cell it sails. When supplies run out, it should stop and show a "resources ended" frame. Stopping on a port's cell should enter that port, and the game should remember it as the last port visited so the player can return there later.

Right now `Map.OnChangePoint` does nothing while the ship is still moving. Once it stops, it only looks for a map object at the ship's cell and opens `_mapObjectFrame` with it. `Profile.travelRes` is never touched here, and a port's cell is treated like open sea. `PortCellInfo` is also gaining a `cell`, so ports can now be matched against `mapCol`/`mapRow` the same way map objects are.

I'll charge the supply at the top of `OnChangePoint`, before the `isMoving` early return. That way every cell passed costs one, not just the final stop. I'll clamp with `Mathf.Max(0, …)` so it can never go negative. When the value reaches zero, I call `_playerShip.StopMoving()`, show a new serialized `_resourceEndedFrame`, and return so nothing else runs. After the moving check comes the port lookup. I search the `PortCellInfo` assets for one at the ship's cell. A port is checked before map objects, and entering it means loading the "Port" scene with the port as its argument. `FirstOrDefault` needs LINQ, so the usings still need a look.

The frame's discard path has to send the ship back somewhere, so I'm adding a way to recall the last port. I'll store it as an asset under the profile's map data ("lastPort") whenever `BackToPort` runs. `GetLastVisitedPort` falls back to the singleton `PortCellInfo` when nothing has been saved yet. The frame's accept/discard logic, `continueMapPrice`, and the localized "no more travel resource" text live elsewhere. Tests should pin down three things. Sailing onto a port's cell enters that port, and the supplies are probably refilled there. Running out stops the ship partway and shows the frame with the right message. Paying or discarding from that frame behaves as expected, with discard landing in the Port scene.